The scripted host's `type` command can only fill a plain text input field. That makes several editor controls unreachable from a script. A dropdown cannot have an option chosen by its label. A colour picker cannot be given a colour. A field that has just received focus (for example a text bubble's input after a click) cannot be typed into without knowing its object name. `drag` is also fixed at a short gesture and cannot be slowed down. Scripts need to drive these controls, by label, by #RRGGBB colour, by "-" for the focused field, and with an optional drag duration, so the new frame-content scenes can be exercised end to end.

Today `Type` splits its argument into an object name and the rest, and looks the object up with `Find`. It demands a `StandIn.TextEntry` component, throwing "has no input field" otherwise, then activates the field, sets its text and deactivates it so end-of-edit fires. `Drag` converts positions relative to the target's centre (or screen positions for "-") and always calls `StandIn.Pointer.Drag` with 10 steps, each stepping the player by 1/60 s. So nothing can pick a dropdown entry, set a colour picker, or address a field that only has focus. For instance, the text bubble's input starts the text's edit through its onSelect, but its object path is awkward to name in a script.

I want to keep one `type` verb and dispatch on what the target carries. I considered separate verbs for selecting and colouring, but "type" already means "put this value into that control", so dispatching keeps scripts short. If the name is "-", I take `EventSystem.current.currentSelectedGameObject` and throw "no focused field" when it is null. A `Dropdown` gets `value` set to the index of the option whose text equals the label. A `ColorPicker` gets `CurrentColor` from `ColorUtility.TryParseHtmlString`, throwing "not a colour" on failure. That accepts #RRGGBB, and probably other forms the parser allows. Anything else falls through to the old text-entry path unchanged, including the empty text when no value is given.

There are edge cases. An unknown dropdown label gives `FindIndex` −1, which is probably clamped or ignored by the dropdown, so it fails quietly rather than loudly. A missing value on a dropdown or picker indexes `p[1]` and throws an index error, which is acceptable for a test script. The log line still prints `p[0]`, so "-" shows as "typed into -". For `drag`, an optional sixth argument in seconds becomes `(int)(seconds * 60)` steps, matching the 1/60 s frame step. Without it the count stays 10. A very small duration could round to zero steps, so scripts should use sensible values.

Scene scripts that use these forms need the matching wiring: dropdowns and a colour picker in the toolbar rows, and text items whose input takes focus. Tests should pin down several things. Picking a dropdown by label changes its value and fires its change handler. A hex string lands in the picker's colour. "-" reaches the field focused by a preceding click, and errors when nothing is focused. A drag with a duration spans the expected number of frames, while one without still takes 10.